Creating a crash dump can itself take down the process. If the dump file cannot be created or written, for example because the path is invalid, the directory is missing or access is denied, the exception escapes the dump-writing routine and nothing records why. A failed dump should instead be logged and skipped. Separately, dumps taken by 64-bit builds may come out with a wrong or missing exception context. The managed exception-information structure has to match the native layout on both 32-bit and 64-bit so the dump shows the faulting exception correctly.

The dump routine takes an object array holding the file name and a MINIDUMP_EXCEPTION_INFORMATION. It opens a FileStream with FileMode.Create, copies the structure into unmanaged memory with AllocHGlobal and StructureToPtr, and calls MiniDumpWriteDump. It passes the copy only when ExceptionPointers is non-zero, then frees it. Nothing guards any of this. The parameter is a single object, so the routine probably runs on a separate thread. If it does, an IOException or UnauthorizedAccessException from the FileStream constructor, or a failure inside the using block, goes unhandled on that thread. The runtime then ends the process, which is the wrong outcome for a diagnostic helper that is probably already running while things are going badly.

I'll wrap the whole using block in a try/catch and log through the project's logger, AlsavexLoggingConfiguration.GetLogger<MiniDumper>(), with the "CreateDumpFile" context. GetLogger may return null, for instance before logging is configured. In that case the catch just returns quietly rather than throwing a second time from inside the handler. I'm catching the general Exception on purpose. This is a last-chance path, and I'd rather swallow and log anything than let a dump failure cause a second crash. Only handling specific IO exceptions would leave other failures, such as an out-of-memory from AllocHGlobal, still able to kill the process.

The second problem is layout. The struct is declared as LayoutKind.Sequential with default packing. ThreadId is an int, and ExceptionPointers is pointer-sized. On x64 the default alignment puts ExceptionPointers at offset 8, with four bytes of padding after ThreadId. My understanding is that the native header declares this struct under 4-byte packing, so natively the pointer sits at offset 4. On 64-bit, MiniDumpWriteDump would then read the wrong words for ExceptionPointers and ClientPointers. Adding Pack = 4 to the StructLayout makes the managed layout match. On 32-bit nothing moves, because every field is already 4-byte aligned. The doc comment already says the layout must match the native one, so no other code needs to change.

For tests, I want to check that Marshal.OffsetOf for ExceptionPointers is 4 in a 64-bit process. I also want Marshal.SizeOf to come out as 4 + pointer size + 4, which is 16 on x64. A second test should call the dump routine with an unwritable or invalid path and confirm that it returns without throwing. When a logger is available, that test should also confirm an error is logged.